In the lineup view's scroll-snap logic, the code that works out which player card sits nearest the scroll position uses throwaway names (test, test2, test3) and casts an already-integer value to int again and again. This makes the snapping and outline selection hard to read and maintain. Make this block self-explanatory while keeping the same behaviour.

The handler reads the content's anchored x position and divides its negation by card width plus GapX to get a fractional slot position. It floors that, then picks a one-based card number. If the fraction is below half it takes the floor plus one, otherwise the floor plus two. The number is checked against 1 and _playerCards.Count. It then moves the outline, updates _currentIndex and finally calls SelectPlayer. The logic is fine, but the names say nothing. The third value is already an int because it comes from the floored int plus a constant, so every (int) cast on it does nothing and only adds noise.

I'll rename the values to slotPosition, wholeSlots and cardNumber, which reflect fractional slot, whole slots passed and one-based card number, and drop the redundant casts. I'm keeping the one-based number and subtracting one at each use rather than switching to a zero-based index. That way the IsBetween bounds stay exactly as they are and I can't introduce an off-by-one. No other code has to change. A test should confirm that positions just below and at the half-slot boundary still pick the same card, and that out-of-range positions still return early.